The drag test for the EQ curve in the editing tests can leave the chart stuck with the left mouse button held. If any step between pressing the button and the final move throws, the release never happens. The chart then thinks a drag is still in progress, which can corrupt the shared UI for the tests that run after it and turn one failure into several confusing ones. The test should always release the button, whatever happens during the drag. A small related tidy-up: the long fully qualified charting type names in the test helper make it hard to read.

The band-drag test simulates a drag by calling the chart's protected handlers through reflection. It hovers with `OnMouseMove` to select the nearest band, then calls `OnMouseDown` with the left button, two `OnMouseMove` steps with pumps in between, and finally `OnMouseUp`. These are straight-line calls. If the press, a move or a `Ui.Pump` throws (for example a reflection invocation error, or an exception raised by the chart's drag handling), `OnMouseUp` is skipped. The control then probably keeps its internal "dragging" state. Because `Ui.Run` reuses the main window across tests, that leftover state would likely leak into later tests.

My fix is to wrap everything from the press through the last pump in Try/Finally and put the `OnMouseUp` call at x1, y1 in the Finally block. The hover move stays outside, since nothing is held before the press. I am not adding a Catch: the original exception should still fail the test, and the release is only cleanup. A slightly wrong release position after an early failure does not matter, because the exception still propagates from the Finally and fails the test anyway. I also considered resetting the control's drag state directly through reflection. That would bind the test to private field names, whereas a real mouse-up exercises the same path a user takes. The extra `Ui.Pump` and the `Preset(0).Input(1).CoeSet(3)` assertions stay after the block, unchanged.

While I am in this file, I will import `System.Windows.Forms.DataVisualization.Charting` so that `Nearest` can take and return plain `DataPoint`. Its behaviour does not change. No new test is needed. The point is that a failing drag still fails visibly, but leaves the chart released for whatever runs next.